In the blueprint editor, fields of primitive types such as int, float and bool, and string fields, appear as object elements instead of plain value editors. These simple values should get the ordinary primitive editor, so they can be viewed and edited directly.

The factory picks an element type by pattern matching on the field's Type. Enums and AssetRef<> come first, then any type whose IsSerializable is true goes to ObjectBlueprintElement<>, and only what is left falls through to PrimitiveBlueprintElement<>. In .NET the primitive types and System.String are marked serializable, so they hit the object case first. That probably makes the default branch hard to reach for the very types it is meant for.

The smallest fix is to narrow the serializable case so that types with IsPrimitive set, and string, skip it and reach the default branch. Reordering the cases would also work, but the default branch has no condition to move up, so excluding them is cleaner. Decimal and other serializable structs such as Vector3 still go to the object path. I still need to check how those are meant to be handled. A test should pin down that int, float, bool and string resolve to PrimitiveBlueprintElement, and that a serializable custom class still resolves to ObjectBlueprintElement.